The estimate pages' dialog tests cover cloning estimates, an estimate's invoice and the "each" take-off warning, but nothing checks the estimates charts page. That page pulls estimate totals, the win rate, profitability and expiring job requests from the back end, and a regression there (a renamed endpoint, a mis-bound field, a broken percentage format) would go unnoticed. I want a test showing that, given known back-end figures, the charts page displays the win rate as a percentage and the expired and expiring job-request counts. The test class summary should also say it covers the charts.

The test class builds a CrmTestContext, registers canned responses on ctx.Api for specific paths, renders a page and waits for markup. The invoice test also checks ctx.Api.Requests to confirm which path was called. The charts page, EstimatesChartsPage in the ChartsPages namespace, has no test today. It probably calls four endpoints: /GetChartEstTotals, /GetChartEstWinRate, /GetChartEstProfitable and /GetJobRequestsExpire. I should confirm these paths against the page before I rely on them. I plan to stub all four with getOrderTotalsChartData, getOrderWinRateChartData, getOrderProfitChartData and getReqExpireChartData instances. If any one is left unstubbed, the page's loading could fail or hang before anything renders.

The page probably injects IConfiguration, and CrmTestContext probably does not register it. I'll add an empty configuration from ConfigurationBuilder as a singleton in this test rather than change the shared context, since only this page appears to need it. That means new using directives for Microsoft.Extensions.Configuration and Microsoft.Extensions.DependencyInjection, plus the ChartsPages namespace. I still need to check that an empty configuration doesn't send the page down a branch that skips the fetches.

The assertions should pin values that only come from the back end. A win rate of 75m should appear as "75%". The expired count of 4 and expiring count of 2 should appear as "Expired: 4" and "Expiring: 2". The win rate and expired count differ from the other stubbed numbers, so a match for those can't come from a neighbouring field. I'll wait on the win-rate text, because the data arrives asynchronously, and then assert the other two directly. I need to verify the page actually renders those exact labels. I'll also update the class summary to mention the charts.